After a bingo round, the post-game results dialog's Continue button returns the room to card select the first time. When a second round is played in the same room and the same results dialog comes up again, its Continue should also take the player back to card select. Today that second round isn't covered or guaranteed, and a player could be stuck on the results screen.

The test helper PlayToTheResults always calls RoomRound.StartOneCardGame, which enters the room from scratch. That fits the first round. On a second round, the room animator is already sitting in "CardSelect" after Continue, so starting a game from the outside probably doesn't match the room's state. I'll branch the helper: if RoomRound.In(room, "CardSelect"), use RoomRound.PlayOneCard(room); otherwise keep StartOneCardGame. That is cheaper than tearing the room down and rebuilding it, and it exercises the real replay path a player takes.

The existing Continue test then gets a second round. It plays to the results again and runs the engine for 35 steps at 0.1. It asserts with Assert.Same that the PostGameRewardView found is the same results instance, which pins the reuse of the dialog. It presses Continue and polls the animator for up to 100 single steps until "CardSelect" is reached, then asserts it. The fix for the reused dialog's Continue lives in other files and still needs checking there. It probably involves listener or state reset on a reshown view.